In the appointment calendar's selection mode, stepping one day back or forward tells the owner about the neighbouring date, but the calendar's own selected date and month never move. A second step reports the same neighbour again, so the keyboard or button step gets stuck one day away from where the user started. Each step should really move the selection, reported to the owner in the same way a click on the grid is. The calendar also has to keep building against the day-state names it now uses for due dates and appointments.

In selection mode, the backward and forward day handlers only call owner.DateSelectChanged with owner.SelectedDate.AddDays(-1) or AddDays(1). A comment says the owner handles the change and that owner.SelectedDate is not stepped here. Nothing in these handlers moves owner.SelectedDate or selectedMonth, so the next step starts from the same date and reports the same neighbour again. Outside selection mode the else branch handles it differently, and I'm leaving that alone.

I'll keep the notice first, so the owner still sees the old SelectedDate when DateSelectChanged runs, just as with a grid click. After it, I step owner.SelectedDate by the same day and rebuild selectedMonth from the new year, month and day. I could hand the whole job to the owner, but the comment's assumption is exactly what fails. Doing both here keeps the calendar's state consistent whatever the owner does. The case to watch is crossing a month or year boundary. selectedMonth has to follow there, and I still need to check that the grid redraws for the new month.

Separately, the switch over owner.GetDayState uses NEW_TASK, ALERT and ALERT_ON_TASK_DUE_DATE. The day-state names are becoming DUEDATE, APPOINTMENT and DUEDATE_AND_APPOINTMENT, probably along with the PriorityType casing change elsewhere. I map each one across and keep the colouring and alert rectangles as they are. A test should check three things. Two steps in selection mode move two days. DateSelectChanged receives the target date while SelectedDate still holds the old one. A step from the first or last day of a month updates selectedMonth.